In the blending-model node classes, including the difference one, the CreateBlender and CreateInterpolator nodes store the newly created blender in a local called `of`. The name says nothing and reads like a stray word, which makes these small methods harder to follow. The local should have a name that says what it holds. Behaviour must stay exactly as it is.

In the difference model, each node calls DifferenceBlender_C<T>.Create<AdM> with a sub-context taken from Node_Context_In.CreateSubContext. CreateBlender and CreateInterpolator use different fixed ids. Each method keeps the result in a local named `of` and assigns it to Output_Out. The same pattern with `of` appears in the additive, subtractive, multiply, divide, min and normal models, so I'll rename it everywhere in one pass and keep the files alike.

I'm naming it `blender` in both methods, including CreateInterpolator. The object is a blender class whichever interface it is exposed through, and the comments already describe it that way. Naming it `interpolator` there would split the naming between the two near-identical methods. Only the local's name changes. The Create calls, the sub-context ids and the Output_Out assignments stay as they are. Nothing outside these methods can refer to a local, so no callers need updating. No new test is needed beyond confirming that the project builds and that the existing blending behaviour is unchanged.